In the paged scroll view, a swipe past the threshold moves only one item, so a page of several items never turns as a whole. A swipe left or right should advance or go back by one full page of items, and stop at the ends.

Right now, once the drag's totalDelta.x passes nextPageThreshold, the code picks the neighbour at centeredChildIndex - 1 or + 1 in mChildObjectList as centeredChild. That only works when every child is its own page. With several items per page, a swipe just nudges the view by one item. I will step by itemsPerPage instead, and store the new index in centeredChildIndex before taking the transform. That way centering always lands on the first item of a page and later logic sees the matching index. I prefer this to scanning for the nearest child, because a fixed step keeps pages lined up.

For the forward bound, I check centeredChildIndex + itemsPerPage < mChildObjectList.Length rather than comparing against Length - 1. Then a last page with fewer items can still be reached, and the code never indexes past the array. The backward check stays centeredChildIndex > 0. That only holds up if the index always sits on a page boundary, so I still need to check how it is set elsewhere. Tests should cover:
- a forward swipe moving by exactly itemsPerPage;
- no movement on the last page;
- a backward swipe from the second page landing on index 0;
- drags below the threshold changing nothing.